The weapon-evolution menu in the village enhance screens fails to compile. Its layer fields default to a value the 2D layer enum does not provide, and its list filter names the data-type enum without qualification. It needs to build again and keep working like the sibling enhance menus.

Two problems in VillageEnhanceWepEvoDispMenu stop it from building. First, m_Layer and m_LayerMax start out as Render2DManager.eLayer.NONE. The other enhance menus, such as the skill-add menu, are moving to eLayer.NUM, so NONE is probably not a valid member of that enum. I'll use NUM too, so it marks "no layer assigned yet" here the same way it does in those menus. Second, the list loop checks DataType against a bare eDataType.NONE. That name probably doesn't resolve from this class. The up and sold menus compare against ComSortData.eDataType.NONE, so I'll qualify it the same way. Null entries and NONE-type entries still get skipped, ListNo still records index i, and nothing else about the behaviour changes.

Anywhere that checks m_Layer against the old sentinel would need updating to NUM, and I still need to look for any such place. A test should confirm that the file compiles. It should also check that a list mixing nulls, NONE-type entries and real entries fills only the real ones and keeps their original indices.